When a cave entrance is placed inside a sink hole, the generator also overwrites the ownership label (`BelongsTo`) of a different tile. That tile is probably the sink hole tile being built. It gets relabelled with the cave entrance's coordinates, so sink hole tiles can end up reporting the wrong owner. Placing a cave entrance should leave other tiles untouched. Separately, the sprite-selection helper's local names are confusing and should be tidied without changing what it picks.

In the cave entrance branch, the code fills in `caveTile`: its type, coordinates, description and sprite. In the middle of that it assigns `newTile.BelongsTo = "Sink Hole -" + xx + ":" + yy`. That reaches into a different object, probably the sink hole tile from the enclosing loop, and replaces its ownership string with one keyed to the cave entrance's `xx`/`yy`. It looks like a copy-paste slip. I will delete that assignment rather than redirect it to `caveTile`. The cave tile never had a `BelongsTo` set in this block, and I don't want to invent ownership semantics for cave entrances here. Whatever assigns `newTile.BelongsTo` elsewhere still needs a look, to confirm the sink hole's proper label comes from there.

In `SelectSprite`, the local `SpritePath` reads like the tile's property of the same name. The local `rng` sits right next to `gfController.RNG`. I'll rename them to `path` and `choice`. The comment warns that each call consumes one value from the shared RNG and shifts everything after it. The rename keeps exactly one `Next(0, max)` call per match, so generation with a given seed should stay the same. A test should fix a seed, generate a map with a sink hole that holds a cave entrance, and check two things. First, the sink hole tiles' `BelongsTo` is no longer replaced by the cave entrance's label. Second, sprite choices and feature layout match the output from before the change.